The daily gift view is hard to read because several fields and locals have names that say nothing about what they hold. Examples are tempDays, dArray, pathcn and pathen, lType, i0 and temp. Anyone changing the claim flow has to trace each one back to its source to learn whether it is a raw period count, a day index or a font path. I want these renamed so the code describes itself, in step with similar clean-ups in neighbouring shop and purchase views. The view must behave exactly as it does now: the same checks, frames, rewards and fonts.

The view reads the daily-gift claim timer in OnEnter. It takes ContinuePeriods modulo maxDailyGiftDay into a local called i0, and days at or below that index are drawn as checked. If i0 reaches 6, it becomes -1 and the "SecondClaim" preference is set to 1. When the timer is ready, the raw ContinuePeriods value is stored in tempDays, and today becomes (tempDays + 1) % maxDailyGiftDay. The claim handler later uses today to index dArray for the coin reward and passes tempDays to MoveToNextDay. SetClaimText switches on lType and loads a font from pathen or pathcn.

None of these names helps the reader. tempDays is not temporary: it carries state from OnEnter to the click handler. dArray hides that it holds DailyGiftInfo entries. i0 is the key value that decides which days show as claimed. The fix is a pure rename:
- tempDays becomes continuePeriods, since it holds exactly the timer's ContinuePeriods.
- dArray becomes dailyGiftInfoArray.
- pathcn and pathen become cnFontPath and enFontPath, because they are font resources.
- lType becomes languageType.
- i0 becomes lastClaimedDay.
- the loop's temp becomes dailyGift.

I also want to drop the DeviceAspect local, because its capitalised name reads like a type. It is used once, so reading ZendaRa.Utility.DeviceAspect directly in the 1.46 comparison is just as clear. The comments that name the old identifiers have to follow. That includes the note that today indexes the gift array and needs at least maxDailyGiftDay entries, and the note about days up to the claimed index.

I am deliberately not fixing anything else. The goldText label is set to the same coin count in every branch of the loop, and the code invites hoisting that out. SetClaimText could also fold its EN and CN cases together. Either change risks a subtle behaviour shift in UI layout, and it would blur a change that should be reviewable as "names only". The same goes for the isSecondClaim int used as a boolean. Its meaning is documented, so I leave it as it is.

One edge case affects the naming. lastClaimedDay can be -1, which means no day in the current cycle is claimed. The name is still accurate as a "last claimed index, -1 for none", and the comment above the wrap says that nothing is shown as checked. The i == lastClaimedDay + 1 branch then lands on day 0, as it does now. The order of operations must not change. The modulo and the >= 6 wrap come before the SecondClaim read, and continuePeriods is only assigned after the not-ready early return. This keeps today unset when the timer is not ready, so the claim path still cannot index with a stale value.

All the renames are private, so they stay inside this class. The neighbouring views get matching treatment for consistency: the skillRepalce typo, namee, and the path/pathcn and path/pathen pairs. The purchase context's skillReplaceSuccessEvent and skillReplaceSlotSuccessEvent are public fields, so every subscriber and caller that sets them probably needs the new spelling. I need to search the project for the old names before calling this done.

Since behaviour should not move, a test should pin down the current outputs:
- For a given ContinuePeriods, the checked and framed days come out right.
- The second-cycle day-two slot swaps the character for gold.
- today equals (ContinuePeriods + 1) % 7.
- A coin claim adds dailyGiftInfoArray[today].coinCount to Sliver.
- SetClaimText picks the green font for EN (scaled to 0.8 when shrinking) and the CN font for CN.